When no ffmpeg path is configured, the controller looks for ffmpeg\ffmpeg.exe under the process's current working directory. It does not look beside the executable, so launching the program from another folder breaks conversion. Failures are also hidden: a non-zero ffmpeg exit, or any exception in exeFfmpeg, is only logged to the console, and callers like toMP3 think the conversion succeeded. The default location should follow the executable's folder, and callers should see ffmpeg failures.

Right now exeFfmpeg builds path_project from Directory.GetCurrentDirectory(). When path_ffmpeg is empty, it stores path_project + \ffmpeg\ffmpeg.exe in that field. That ties the lookup to wherever the process was started, not to where the app and its bundled ffmpeg folder sit. Application.StartupPath is the natural base. Once it's stored, the field is reused on later calls, as before. I also need to update the usage comment in the example program and rewrite the default-path test. The test should put the symlink under Application.StartupPath, clean it up afterwards, and assert the stored path against that base while still changing the current directory.

For errors: after WaitForExit the code never looks at ExitCode. On top of that, the catch block prints the exception and swallows it. I'll throw when ExitCode is non-zero, and rethrow with a bare throw after logging, so the original stack is kept. The console message stays for diagnostics. Callers such as toMP3 will now fault, and that probably needs checking anywhere that relied on the old silence. A test should pin that toMP3 on a missing input ends in an exception. The redirected stdout that is never read is still a possible hang. This change doesn't address that.